Test fixtures that build characters (the predicted player, the character prefab and the scene player) each wire up the human motor by hand with the same several lines. Any change to that wiring has to be repeated in every copy, which invites drift. Each fixture should get its motor from one shared place.

Right now PredictedPlayer adds a YuKiMotor and a YuKiHumanMotorBehaviour. It then adds a YuKiHumanAnimatorBehaviour, with its _humanMotorBehaviour and _animator fields set, the Animator being added on the spot. Last, it passes that animator behaviour into HumanMotorInstaller. CharacterPrefab and Player repeat the same sequence. I'm moving it into a single ElementsScene.HumanMotor(go) that does those steps and returns the HumanMotorInstaller, so the entity builders only drop it into their installer list. I'm keeping it in ElementsScene, next to Add and Entity, rather than putting it on Engine or on each fixture, because it is an installer helper like the others there.

Order can matter. In Player, HumanMotor has to run before the entity is built, so I call it up front into a local. Player still fetches the CapsuleCollider for the InteractZone. I need to check whether that collider comes from the Engine.Child setup or from motor components added earlier. If it comes from the motor, the helper must still run before GetComponent, so it stays ahead of that call. In the other two fixtures it runs inline, at the same point where the installer was created before.

A test should check that each fixture still resolves its human motor and animator the same way.